The plugins compare device protocol fields against bare numbers, such as mode 1 or 0, signing 0/1/2, and reset or pin-configuration codes. A reader cannot tell what these values mean without the protocol spec, and a typo slips through unnoticed. The checks should read as named protocol values and keep their current behaviour.

In the Tvlea plugin's connect path, once the protocol is open, settings are created only when info.Mode is 1, or when Mode is 0 and info.Protocol is at least 4. Otherwise m_settings stays null and GetSettingsInterface returns null. The literals 1 and 0 stand for application and bootloader mode, and the protocol layer already turns those same values into the "APPLICATION" and "BOOTLOADER" ModeName strings. I'll replace them with ProtocolSysDef.EGenericVersionMode.APPLICATION and BOOTLOADER, cast to byte because Mode is a byte. The protocol version threshold of 4 stays a plain number, since it is a version and not an enumerated code.

This only holds if the enum values really are 1 and 0. I still need to confirm that in ProtocolSysDef, or the settings gate changes silently. The same substitution belongs everywhere Mode, signing status, reset boot mode, LED set mode, PIO configuration and FWU state are compared, across both plugins and the protocol layer. Tests should pin that settings exist in mode 1, exist in mode 0 only at protocol 4 or higher, and are null in any other mode.